In client-server mode, a transfer to a switch always unlocks the switch when it finishes, even if another user held the lock and this client never took it. That can release someone else's lock partway through their work. After a transfer, only a lock this client actually took should be released.

Right now, in client-server mode, the code asks IsSwitchIsLocked for the switch. It calls LockUnlockSwitch(id, true) only when the switch is unlocked or the current user already holds the lock. After the interaction, though, the code checks Globals.ClientServer alone before calling LockUnlockSwitch(id, false). So when another user holds the lock, we skip locking but still unlock, and their lock is cleared. The comment says the same thing: "unlocking always happens after the transfer."

My fix is a local flag, switchLocked. It starts false, is set right after our lock call, and decides whether we unlock afterwards. This is clearer than querying IsSwitchIsLocked a second time, and it avoids a race if the lock changes hands during the transfer. If the switch was already locked by the current user, we re-lock it and then release it, which matches what happens today. The comment needs updating too. If the transfer throws, the unlock is skipped just as it is now, so that path stays as it was. A test should check three cases. When another user holds the lock, no unlock call is made. When the switch is free, the lock and unlock pair up. When not in client-server mode, no lock calls are made at all.